The command dispatcher takes commands off the four pending lists while Enqueue may be adding to those same lists on another thread, because the reads are not synchronised. This can corrupt the lists or lose commands. Dispatching should read the pending lists consistently with concurrent enqueues.

Right now the dispatch block locks mExecutingCommandList and then mSessionLimitCommandList. It works out how many free slots remain against the cap and calls GetNextCommand once per slot. The comment there admits that GetNextCommand reads the four pending lists (mExtraCommandList, mPriorityCommandList, mSlightlyPriorityCommandList, mCommandList) without their own locks. Enqueue does take those locks while adding, so an add can run during a read or a removal. With non-thread-safe lists that can throw or drop entries.

I'll take all four list locks in the dispatch block, nested inside the two existing locks, so the whole loop sees a stable set. I'm not locking inside GetNextCommand on each call, so one pass stays consistent and the lock cost is paid once. The deadlock risk depends on ordering. I still need to check whether Enqueue or any other path ever holds one of these locks while asking for another, or for the executing or session lists, in a different order. I'll update the comment as well. A useful test runs many concurrent Enqueue calls during dispatch and checks that every command runs exactly once with no exceptions.